Several event handlers in the preferences code have names that don't match the controls they serve. Examples are an update-frequency slider handler called "Opacity" and a checkbox handler ending in "_1". This makes the wiring hard to follow and easy to break. Each handler's name should say which control it belongs to.

In this file, the handler that reads sld_W2_UpdateFreq and sets W2's update frequency is named Slider_W2_Opacity_ValueChanged, and its Loaded handler is Sld_W2_Opacity_Loaded. Yet the Loaded handler only sets sld_W2_UpdateFreq.Value from MainWindow.pW2Update. The Checked handler for the teammate-colour checkbox carries a stray "_1" suffix, while the neighbouring handler sets MainWindow.pTakeColorTeammate to false. I'll rename these to Sld_W2_UpdateFreq_ValueChanged, Sld_W2_UpdateFreq_Loaded and pChk_TakeColorTeammate_Checked. The bodies stay as they are.

Renaming is only safe if every reference moves with it. The settings-apply code calls the W2 handler directly with a null event argument, so that call site changes too. The XAML event attributes probably reference the old names and need a look, or the build will fail. The same confusion shows up in the size-slider handlers elsewhere: three of them are named one widget off, and their comments say "opacity". I'll fix those in step, along with the colour textbox handlers and the online-session textbox handler. The test that cuts methods out of source by name has to follow the new colour handler names.